The export-configuration wizard in BELDERIX.IM.CH.Interlis2.Configuration.Export reads its user-facing texts through a bare `Resources` name. That covers validation errors, the delete-model confirmation, the file dialog title and filter, log file name and template, status lines and the Close button label. The name does not reliably resolve to this project's own string table, so the build breaks or the wrong texts may appear. Every one of these lookups should unambiguously use the project's own localized strings, so the wizard compiles and shows the intended messages, log output and labels.

Right now the export page validation reads several strings through an unqualified `Resources` class. It uses them when `DataObject.IliModel` is null, when `IliModelName` is empty, when no IE config file is picked in `BrowseForConfigFile`, and when the user answers anything but Yes to the "really delete the model" prompt. `BrowseForConfigFile` also sets the dialog `Title` and `Filter` from it. The task class uses the same bare name for `LogFileName`, `LogFileTemplate`, the ACTION placeholder, the status texts, the success and failure log messages, and the `RenameButton("CancelButton", ...)` label.

The problem is name resolution. From inside the `...Configuration.Export` namespace, a bare `Resources` probably binds to some other type reachable through the enclosing namespaces or a using directive, or to nothing at all. It does not reliably bind to this project's generated string table. That means either a compile error or lookups against the wrong table. Writing `Properties.Resources` makes the compiler look for a `Properties` namespace while walking outward from the current namespace. That lands on the project's own designer-generated resources.

I could add a using directive for the Properties namespace or a using alias at the top of each file. A plain using directive would bring back exactly the ambiguity I want to remove if another imported namespace also has a `Resources` type. An alias would be fine but easy to miss in review. Qualifying every call site is a bit noisier, but it is explicit and local, and it matches how the other files in this folder will read. I'm leaving the logic around the calls as it is: the checks, the `MessageBox` flow, `ConfirmClose = false`, and the placeholder order.

Every key used here needs to exist in the Properties resources. These are `I2C_InterlisModelNotSelectedOrNotExists`, `I2C_NoIEConfigFileSelected`, `I2C_DeleteIiliModelInDatabaseReally`, `I2C_IliConfigurationAlreadyExisting`, `I2C_TitleOpenIECFile`, `I2C_AllConfigurationFilesDescription`, the log and status keys, and `ConfigPanelsButtonClose`. A missing key will show up as a compile error, which is what I want. I also need to search the rest of the export folder, and probably sibling wizards, for any remaining bare `Resources` uses. A useful check is a clean build plus a run of the wizard that triggers the empty-model validation, the file-dialog path and a successful export. The expected texts should appear, including the filled log template and the renamed Close button.